On the variable QR scratch-card quote screen, the dependent drop-downs do not work. Picking a category is meant to fill the size and variety lists, and picking a variety is meant to fill the quantity list. Instead, the code that reads the selected item gets nothing usable, so the chain breaks (most likely with a null reference) and no quantities appear. The combos should hold the actual record objects, show their names, and cascade properly. The three variable-code rule combos must still keep independent selections, because quoting depends on all of these choices.

Right now every combo on this form is filled through CAST.IlistToDataTable: the category list, the three rule combos, the size and variety combos, and the quantity combo. Each one then sets DisplayMember to "mc". The event handlers read the combos the other way, though. In the variety handler, mp_品种名称.SelectedItem is cast with `as kbewmggk_可变二维码刮刮卡_品种表` and then size.id is read. When a combo is bound to a DataTable, SelectedItem is a DataRowView, not the entity. That `as` cast therefore returns null, and the next access throws. So the cascade from variety to quantity cannot work, and any other handler that casts SelectedItem to an entity type probably fails the same way.

The fix is to bind the entity collections directly. Then SelectedItem is the typed object, and the existing casts start working. The query classes now carry a read-only `mc` property on each type. It maps to hx_分类类别, hx_规则, hx_尺寸名称 or hx_品种名称, and to hx_数量 for quantities. DisplayMember "mc" can therefore stay as it is and resolve through normal property binding. The other alternative is to keep the DataTables and rewrite every handler to pull the id out of a DataRowView. I don't want that: it spreads string column lookups everywhere and throws away the typed objects the queries already return.

The three rule combos need care. The comment above them says they stay independent only because each one gets its own DataTable. If I bind all three to the same bjp_pz_可变码规则表_li instance, they share one CurrencyManager in the form's BindingContext. Changing one would then move the other two. So each combo gets its own ToList() copy. That gives each one a separate data source and separate position tracking, which keeps the independence the comment describes. The category, size and variety combos each bind their own array, and the quantity combo binds the fresh List that selectBypinzhong returns. None of those are shared, so no copy is needed.

Once CAST is no longer used in this file, I drop the HxClient.Runing and b_报价下拉表 usings. I need to check that nothing else in the file uses them before removing them. Some of the query types are generated classes that only just became partial so the new mc and selector members can live in separate files. The form depends on those members existing and compiling. The category and size types need the same partial treatment, and that still needs a look.

Edge cases. selectByType returns an empty list when the category id does not match an enabled category. In that case the variety combo binds to nothing, and SelectedItem may come through as null. I need to confirm the variety handler copes with that rather than dereferencing size. The rule combos set SelectedIndex = 0 straight after binding, so an empty rule table would throw. That was already true before, and the change does not touch it. The quantity mc is an int, and display formatting should handle that without any trouble.

For tests, I want to pin down that after the category is chosen, mp_品种名称.SelectedItem is a kbewmggk_可变二维码刮刮卡_品种表. Changing the variety should fill mp_数量 with that variety's quantities, shown by their numbers. Each combo should display mc text and not a type name. Changing comboBox_可变码规则 should leave comboBox_可变二维码规则 and comboBox_可变条形码规则 where they were.